Facing direction in the input handling is compared against bare 0 and 1, and the comment only speaks of "facing 0" and "facing 1". Nobody can tell which way is left or right without tracing spawn code. Direction checks should read as left or right, with controls unchanged.

Right now the toward/away decision compares c.face with literal 1 and 0. The meaning only becomes clear by looking at how fighters are spawned: fighter 0 starts at x -200 and is given 1, and fighter 1 starts at 200 and is given 0. So 1 means facing right and 0 means facing left. Under that reading, bumpPress while facing right is toward, and attackPress while facing left is toward. Those input names do not obviously say which stick direction they are, which makes the bare numbers even harder to follow. I will use named left/right facing values on Character, update the comment to match, and switch the director's Init calls to them as well. The director's RoundMgr state checks get the same treatment with named state values.

I am keeping face as an int with named constants rather than turning it into an enum. An enum would change the field's type, and every other place that reads, stores or does arithmetic on face would probably need to change too. That is a much wider edit for the same gain in readability. The values must stay exactly 1 for right and 0 for left, so behaviour does not change. The order of the checks also stays the same: away is tested after toward, and down is checked last so it wins over both.

A test should pin that fighter 0 spawns facing right and fighter 1 facing left. It should also check that bumpPress facing right gives KEY_TOWARD and bumpPress facing left gives KEY_AWAY, with the mirror cases for attackPress.